In the FileWatcher constructor, the variable that holds the print queue folder is called `executableLocation`. It holds a queue directory, not an executable's location. The misleading name makes the code harder to read and maintain, so it should be renamed to say what it holds. Behaviour stays exactly the same.

Right now the constructor sets `executableLocation` to the fixed queue directory under ProgramData. It then creates that directory if it is missing and points `watcher.Path` at it. The watcher filters on `*-` plus the user name plus `.xps`, with `NotifyFilters.LastWrite`. The name suggests the folder the program runs from, which anyone reading the code would take the wrong way. I'm renaming it to `queueLocation`, and I'm changing nothing else. The path string, the directory creation, the filter and the log entry all stay the same.

The variable is local, so only its three uses in this constructor need updating. There is no caller or config to touch. I'm doing the same kind of cleanup elsewhere: `pathToVeldatoAppRootDir` becomes `existingWorkspace`, and `badAddress` becomes `validAddress`, since that flag is true when the parse succeeds. No new test is needed beyond the project still compiling. If there is an existing check that the watcher watches the queue folder, it should keep passing without changes.